The dial control stores its design-to-size scale factor in a field called _k, and the text layout class that sizes the external-link glyph uses the same cryptic name for the same idea. Anyone reading the drawing code sees `TrackUnits * _k` or `3f * _k` and has to look up what the letter means. Give the field a descriptive name in both places, and update the comments that refer to it, so the purpose is clear where it is used. Rendering must stay exactly as it is. This is a readability cleanup only.

In the dial control, the layout code computes k as side / DesignSide. DesignSide is 216, the size the visual was authored at. The code then copies k into the field _k so that the paint paths can use it later. Those paths multiply design-unit constants by it. The track pen width is Math.Max(2f, TrackUnits * _k). The core shadow offset is 3 design units times _k. The power glyph's radius, its stroke and the ends of its bar are 23, 3.4, 31 and 10 units times _k. The doc comment on the unit constants also says they "are multiplied by _k when drawn". The inline note beside the field calls it the scale factor from the 216 design.

Nothing here is broken. The trouble is that a single letter only makes sense after you find the declaration and read its comment. The text layout class has the same pattern. Its Build method assigns _k = k, and Flow then uses _k to size ExternalGlyph and the gap before it. A reader who meets one of these classes while reading the other sees the same opaque letter in both. I'll rename the field to _scale in both classes. That name says what the value is, and it reads naturally next to the "design units" comments.

I'll leave the local variable k and the lambda s in Build alone. They are short-lived, sit right beside the division that defines them, and are used in many arithmetic expressions. In that context the short name is fine. Renaming them would widen the edit without helping anyone read the code. The worked example in the layout comment ("a 168 px dial gives k = 0.778") also refers to the local variable, so it stays correct as written. What does need updating is the doc comment on the design-unit constants, because it names the field. Once the field is renamed, that comment must say _scale, or it will point at a name that no longer exists.

Both fields are private, so nothing outside their own class can refer to them. The compiler will catch any use I miss. I still need to check for reflection or string-based references, though I expect none for a private drawing field. The default value of 1f stays the same in both classes. So does the order of operations: the dial sets the field during layout before anything paints, and the text class sets it in Build before Flow runs. The arithmetic is unchanged, so every stroke width, offset, clamp and glyph size comes out the same.

Tests don't need new behaviour to cover, since the rename is purely mechanical. If there are snapshot or pixel comparisons of the dial at a few sizes, such as 168 and 216, they should pass unchanged. The same goes for layout checks on where the external-link glyph lands and how it wraps. Those results are the guarantee that renaming the field changed no output.